The main application's digital signature service currently reports nothing through the application's logging, which makes its warnings hard to diagnose. It should log through the app's usual logger. The complete-version unit test also needs a small readability tidy, with no change in behaviour.

In the startup code, the `DigitalSignatureService` is built with a `DigitalSignatureConfiguration` that sets only `WarningLevel` and `ConsiderShellExtensionKeys`. So whatever the service wants to report probably goes nowhere useful. I'll give the configuration a logger instance through its existing initializer. That is easier than wrapping calls to the service or catching its output elsewhere. Which logger type fits, and whether the service accepts a null logger, still needs a look.

While I'm in the project, I'm tidying `CompleteVersionJoinsVersionReleaseAndBuild`. It reads the revision from the file version of the assembly holding `GatewayDuplexCallBack`. It then asserts that `GetCompleteApplicationVersion` equals "1.2 SP1 build " followed by that revision. The local is called `expectedBuild`, but only the whole string is really the expected value. I'll rename it to `build` and change nothing else. The test should keep pinning the exact format: the fixed "1.2 SP1" text, the " build " separator, and the revision as the build number. That way any change to how the version is composed fails loudly.